The three-point arc tool in the sketcher accepts degenerate input. If the third point lies on the same ray from the middle point as the first point, it still tries to build an arc. When an arc is rejected, the "Invalid arc provided!" message does not reliably reach the user. If arc creation throws, the failure is silently ignored and the tool is left mid-operation. Invalid arcs should be rejected, the message should be shown, and the tool should reset.

EvaluateArc sets flip from the turn direction. It returns false when the third point coincides with p2. After normalizing ang1 and ang2, it rejects only the case where they are exactly opposite. Identical directions are just as collinear and give no valid arc, so I am adding a second check: Vector2D.AreOpposite(ang1, ang2 * -1). I am reusing the same helper rather than adding a new equality test, so both cases share one tolerance. I also need to update the summary to say "opposite or identical".

In OnMouseDown the message is assigned before Init(). Init probably resets UIMessage, which would wipe the text at once, so I set the message after calling Init. The catch block further on currently swallows everything with "// ignored". I am making it call Init() and set the same message, so a failed build resets the tool instead of leaving stale points. Tests should check three cases: p3 on the same ray as p1 from p2 is rejected, opposite rays are still rejected, and the message survives the reset.